The write-message page should open for a brand-new message, not only as a reply, so callers should not have to pass an existing message just to get a blank compose screen. The page's alerts (message sent, send failure) and its characters-left counter must also keep showing the right localized text. Several other pages and controls have the same problem with their localized strings.

`WriteMessagePage` takes `(int? dispatchId, ReadMessageModel message)`, so anyone composing a fresh message has to pass `null` explicitly. Giving `message` a default of `null` fixes that without touching existing reply callers. The constructor body still needs a look to confirm it handles a null message wherever it reads from it.

The page also uses bare `Resources.X` for its localized strings: `MessageSent`, `YourMessageHasBeenSentSuccessfully`, `Error`, `SorryUnableToSendYourMessage`, `Ok` and `CharactersLeft`. Inside a Xamarin.Forms page, the simple name `Resources` probably resolves to the inherited `ResourceDictionary` property before the imported `Pelberia.Mobile.Properties.Resources` type. That makes these lookups fragile. I'll qualify them as `Properties.Resources.X`. A using-alias would also work, but qualifying matches what the other pages and controls in this sweep do, such as the survey detail page, the card editor and `TimesheetView`. It also keeps each call site readable on its own. Those files already have the same edit, and the remaining pages probably should be searched for bare `Resources.` as well.

A test should check three things: the page can be built with only a dispatch id, the send-success and send-failure alerts show the localized strings, and the counter reads `MaxCharacters` minus the text length, followed by the localized suffix.